The controllers no longer build against the current JalveTix library and ACFClass helpers. `Util` is ambiguous, and the service-lookup calls no longer match `TryToFindService`. The project needs to compile again while keeping lookup behaviour unchanged, so the booking flow keeps working.

In this controller, two places copy CurrentInfo into curtemInf and call Util.TryToFindService(ref curtemInf). CurrentInfo is replaced only when that lookup succeeds. `Util` is now probably ambiguous, because another imported namespace seems to expose a type with the same name. Several sibling controllers have the same problem. The TryToFindService signature in VALREVEX.ACFClass.Util now appears to require a ServiceQueueManagment argument. I will add a using alias that points `Util` to VALREVEX.ACFClass.Util. That is less noisy than fully qualifying every call.

For the new argument I pass ServiceQueueManagment.Disabled at both call sites. That probably keeps the old plain lookup rather than pulling queue handling into these paths, but I should check what Disabled actually means inside TryToFindService. The fallback remains as it is: when the lookup fails, CurrentInfo keeps what was set just before. Sibling controllers need the same alias plus their own small fixes. A test should check that the lookup result still replaces CurrentInfo only on success.